The account overview in settings shows the welcome name and caller ID after sign-in, but later balance changes and contact list updates do not reach it. It stays stale until reopened. It should keep reflecting the current balance and contacts.

In this callback, when the sign-in completes and SettingsAccountOverviewControl.settingsAccountOverViewControl is available, the code sets UserName from vccb.account.DisplayName and CurrentCallerId from Settings.CallerId. Nothing connects the control to vccb.account.BalanceChangedEvt or to ContactList.Instance.Changed. That is probably why balance and contact updates never reach it. The control already has account_BalanceChangedEvt and ContactList_Changed handlers, so I can wire those up here, where both the account and the control are known.

This block can run more than once, for example on repeated logins. A plain += would then stack duplicate handlers, and the control would update twice or more per event. So I remove each handler before adding it. Removing a handler that was never attached does nothing, so this is harmless the first time. Handlers left on an earlier account object are not cleaned up here, which I still need to look at.

A test should fire the login callback twice and check that one balance change, and one contact list change, each reach the control exactly once.